The purifier control screen decides whether mode and option controls are usable, and what header to show, by comparing the appliance's error value to single errors. Errors is a set of flags, so when a blocking error (an NFC, impeller or sensor-board fault) is reported together with any other flag, the controls stay enabled and the header does not explain the fault. Any listed blocking error should disable control whenever it is present, whatever else is set. The header should then name that blocking error, so users see why the controls are off.

Today IsModeRemoteControlEnabled and IsOptionRemoteControlEnabled both check, in the Error state, that Errors is not equal to each of eight blocking values: the NFC transceiver, tag-not-present and tag-not-valid errors for both slots, Err_ImpellerStuck and Err_CommSensorUIBrd. The header does the same thing with a switch on Errors. It first calls AspenHelper.GetErrorMessage(Errors) with the whole value and returns the localized message only when Errors matches one of the cases exactly. The doc comment even admits that a combination of flags matches no single entry.

That is the cause. Errors is a flag set, so a stuck impeller reported alongside a high PM2.5 reading, or two NFC faults at once, compares unequal to every entry. Control stays enabled when it should not. The header falls past the Error branch and shows nothing about the fault. Any real device that raises a blocking flag together with another flag is affected.

For the two enable properties, I replace each inequality with a negated HasFlag test against the same eight errors, so a blocking bit set anywhere in the value blocks control. I could build one combined mask and test (Errors & mask) != 0 instead, which is shorter. But the header needs to know which blocking error is present so it can show that one's message, so a mask alone does not serve it. For the header I loop over an array of the blocking errors in the order the switch used to list them. I stop at the first one whose flag is set and call GetErrorMessage with that single error rather than with the whole Errors value. That matters because I do not know how GetErrorMessage handles a combined value. Passing it exactly one known error keeps its lookup behaviour predictable. I also move the message lookup inside the match so it only runs when a blocking error is actually found. The array order sets the precedence when several blocking errors are present, and the first listed one, Err_NfcTagNotPres_1, wins. HasFlag boxes the value, but this runs only when the header or enable state is read, so the cost does not matter here.

Edge cases come next. HasFlag returns true for any value when its argument is zero, so I need to confirm in the AspenErrors enum that none of these eight members is zero or shares bits with a non-blocking error. If one did, everything would be blocked. Non-blocking errors alone, such as a non-responding sensor or high PM2.5, must still leave control enabled, and they should reach whatever header logic follows the Error branch, as they do now.

The sibling purifier view model has the same equality pattern in its enable properties and its header switch, so it needs the same change and an updated comment. Its blocking lists are not the same as this file's, so that still needs a look. I am also rewriting this file's doc comment, which currently describes the equality limitation, to say that each listed error blocks whenever its flag is set.

Tests should pin down several cases. A blocking error combined with a non-blocking flag disables both mode and option control. The header then shows that blocking error's message. With two blocking errors set, the header shows the one earlier in the array. Non-blocking flags alone keep control enabled. PowerOff still disables mode control but not options.